The type-wide shim setters for RotateEditor's non-public members (Dispose, checkBox1_CheckedChanged, comboBox1_SelectedIndexChanged, comboBox2_SelectedIndexChanged and udSpeed_Click) each wrap the incoming delegate in two nested casts before registering it. This makes already dense lines harder to read and review. The same pattern also appears in the theme shim classes such as XPTheme and WebTheme. I want these registrations simplified so each passes the delegate with a single, meaningful cast, consistently across the fakes. Every detour must keep working exactly as it does now.

Right now each of these type-wide setters takes `value` and casts it to the matching `FakesDelegates.Action` shape. For Dispose that shape is `Action<RotateEditor, bool>`. For the four event handlers it is `Action<RotateEditor, object, EventArgs>`. The setter then casts that result again to `System.Delegate` and passes it to `ShimRuntime.SetShimNonPublicInstance`, along with the target type, a null instance, the member name and the return and parameter types. The outer cast adds nothing. Going from a specific delegate type to `System.Delegate` is an implicit reference conversion, so the compiler inserts it anyway wherever the parameter is typed as `Delegate`. The explicit cast is noise that makes every line longer and hides the part that matters: which signature is being detoured.

I could instead drop the inner typed cast and keep only the `Delegate` one. That would be worse. The typed cast states, right next to the call, the exact delegate shape that has to agree with the `typeof(void)` and parameter `typeof(...)` arguments that follow. When two handlers share a shape, like the comboBox1 and comboBox2 handlers, the member name string is already the only thing that tells them apart. Keeping the signature visible in the cast is the more useful half. So I keep the typed cast and drop the outer one.

The one thing to confirm before changing this is overload resolution. If `SetShimNonPublicInstance` or `SetShimPublicInstance` has an overload whose first parameter is something more specific than `Delegate`, removing the explicit upcast could make the compiler choose a different overload. I believe the first parameter is plain `Delegate`, so the call should bind to the same method and the same delegate object should reach the runtime. I still need to check the method signatures in the fakes runtime rather than assume it. A null `value` behaves the same either way, because casting null through either type yields null, so clearing a detour is unaffected.

This is purely a call-site cleanup. The null instance argument stays, and so do the member names, return types and parameter type lists. That means the detours remain type-wide and still apply to objects created before they were set, as the surrounding comments describe. Nothing about which members get detoured changes.

The same double cast appears in the theme fakes. For XPTheme and WebTheme it shows up in the non-public `SetDefaultValues` registrations and the public `ToString` and `Apply` ones. It also appears in the constructor shim, which goes through `SetShimPublicInstance` with an explicit `Type[]` of parameter types. For consistency those get the same treatment, covering both the public and non-public registration calls. The per-instance setters that go through Uncurrify with `base.Instance` probably have their own shape, and I will look at them separately rather than fold them in blindly.

To verify, the project has to compile cleanly, which is the real check on overload binding. A test should set each RotateEditor type-wide detour inside a shims context, invoke the member, and confirm the replacement runs. In particular it should trigger comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged separately to confirm neither detour hijacks the other. It should also set a detour to null and confirm the original behaviour comes back. The equivalent theme shims deserve a quick test too, such as detouring `SetDefaultValues` or `ToString` and observing the result.